Two round tests each carry an identical five-step sequence for getting past the slot machine that appears after a first three-star win. Each finds the slot machine popup, clicks its spin button, waits, clicks its close button, and waits again. If the slot machine's timing or buttons change, both copies must be edited in step, and they can easily drift apart. The sequence should live in one place that both tests share. The tests' behaviour and assertions should stay exactly as they are.

Two tests in RoundTests share the same steps. One reaches the Intro scene after the scene-switch animation. The other reaches it once the "won" panel closes. Both then look up Popups/SlotMachine and take its SlotMachine component. They click slot.button, run 12 seconds, click slot.closeButton, and run 1 second. After that, one test closes the mission window and goes on through the reminders. The other asserts that MissionWindow is active and shows "CUSTOMER 0". The duplicated block is the only need here. Nothing is broken.

I'll pull the block into a static helper inside the test class, next to the reminder helpers like ClosesAfterCount. It should be static, because Find and Host are already used that way by other helpers. A short comment will note that the close button is what opens the result. That matters, since each caller's next step relies on the mission window already being up. I'll keep the 12 and 1 second waits exactly as they are. I won't switch to a RunUntil on some slot state, because that would change what the tests exercise, and whether such a condition exists still needs a look.

No other file needs to change. The checks are simple. Both tests should keep passing with the same assertions. The MissionWindow close click and the MissionWindow active check should still follow straight after the helper call. NoScriptErrors should still run at the end of each test.